This enemy-spawning code compares the current difficulty against a difficulty enum type that does not match the difficulty values the game's statistics object uses, so these comparisons do not line up with the rest of the project. The file should agree with how other code reads difficulty, so that it builds and behaves the same as before. Easy should still give 1.6× energy damage and Normal 1.3×. The spawn delay should still be a base of 8 s on Easy, 4 s on Normal and 2 s on Hard, plus 0–0.9 s.

The file reads `m_Game.m_GameStats.m_Difficulty` in three places. Each time it compares the value against `GameStatistics.DifficultyEnum.Easy`, `.Normal` or `.Hard`. The first place sets `m_EnergyDifficultyModifier` to 0.4 on Easy and 0.7 on Normal. That value is later applied as multiplier × (2 − modifier). The other two places set `m_fSpawnTimer` to 8, 4 or 2 seconds plus `RandomNumber(10) * 0.1`. The problem is the comparison target. Other code that changes alongside this file, such as the boss definitions, reads difficulty through `GameStats.DIFFICULTY_EASY` and `GameStats.DIFFICULTY_MEDIUM`, casting them to int. That is the scheme the stats object follows, and this file uses a different enum type.

The narrowest fix is to compare against the `GameStats` difficulty constants directly: EASY, MEDIUM and HARD. "Normal" in this file corresponds to MEDIUM. I could add local aliases the way the boss file does, but this file has only three branches, repeated. Naming the stats constants inline keeps each comparison obvious and avoids another layer of names. I am not changing the numbers or the order of the branches. I am also keeping the comments that say "Normal", since they describe the player-facing setting. A cast-based comparison, or converting the value to the old enum, would only hide the mismatch.

One edge case is a difficulty value that matches none of the spawn branches. Then `m_fSpawnTimer` is left as it was, because there is no final else in those blocks. The energy modifier's comment says any other difficulty gives 1.0×, so Hard probably falls through to a default branch there. I keep that behaviour exactly as it is. The two spawn-timer blocks are duplicates, and both must change the same way. If only one is updated, respawns after the first spawn would silently use the wrong base. I should also check whether other enemy or boss files still compare against the old enum, and what type `m_Difficulty` actually has, so that the comparisons compile without casts.

A test should set each difficulty on the game stats and run a spawn. It should check that `m_fSpawnTimer` falls within [8, 8.9] on Easy, [4, 4.9] on Medium and [2, 2.9] on Hard. It should also check that `m_EnergyDifficultyModifier` is 0.4 on Easy and 0.7 on Medium. The existing game test harness that starts a new game and steps frames is probably the right place to drive this.